The chart contract that extension authors implement still exposes the palette as a page-report model type, so extensions depend on model internals. The renderer's entry point is also public even though it is hidden from IntelliSense. The palette enum should belong to the extensibility API, with a clearer name for the custom option, and the renderer should no longer be public.

Right now `IChart.Palette` is typed as `ModelDV.ChartPalette`, and the palette switch in the renderer matches `ChartPalette.CustomPalette` from the model namespace. `Render` is public but marked `EditorBrowsable(Never)`, which hides it without restricting access. I plan to define the palette enum in the extensibility DV namespace, rename the custom member to `Custom`, and make `Render` internal. Every rendering file that touches chart types needs that namespace imported. Where the new namespace introduces names that clash with model types, I will pin `Position` and `Axis` to their model versions with aliases rather than qualifying every use.

The custom-palette fallback must behave as before. A null custom palette, or one whose entries are all empty, still falls back to Office. I still need to check that `Definition.Palette` yields the new enum. I also need to confirm that every caller of `Render` lives in this assembly or has access to its internals. The bar option's `Overlap` probably becomes nullable, so the adapter uses `GetValueOrDefault()`, which yields 0 when it is unset. Tests should cover three things: the empty custom palette falling back to Office, non-empty custom entries being honoured, and an unset overlap rendering as 0.